Several UI job tests each handle the device's one-time permission prompt in their own way before reaching the screen they need. Some expect the prompt every time, some match on different text. Tests break or hang depending on whether the permission was already granted on that device. Each test should handle the prompt if it shows up and otherwise carry on.

Today JobsDealer loops until the screen contains "LocationWhenInUse" or the target, then answers Allow if the screen contains "LocationWhenInUse". The first JobsB test calls start.WaitFor("Allow") unconditionally, which fails once the device has already granted the permission, because the prompt never appears again. The SOS test loops on "(Allow)" or the VIN, checks start.Screen(1), and answers Allow if the prompt is there. That last form is correct, so I'll lift it into JobSteps as a helper that takes the target text. It loops up to 30 seconds on Phone.Screen.Render() for either "(Allow)" or the text, answers Allow only if start.Screen(1) shows the prompt, and then returns Wait(text).

Matching on "(Allow)" rather than "LocationWhenInUse" keeps the helper independent of which permission is asked. I still need to confirm the location prompt renders with "(Allow)". Ending with Wait(text) covers the case where answering the prompt does not land directly on the target screen. The three call sites shrink to a single call. The SOS test now declares its own screen variable at "tap 2". Tests should pass both on a fresh device and on one where the permission is already granted.